With a page of 34 lines, the third employee's subtotal and the grand total's blank line end a page, and the next page should go straight to TOTAL. The count of employees printed comes out wrong here and should match the other page breaks.

Past the last NOMAS record, the code at 9450 branches. When ANT has already been cleared at 10371, it goes to 9452 and on to the grand total at 9970. Otherwise it sets regreso = 1 and jumps to 9700 to print the last employee's subtotal. I think that return path probably comes back through 9452 with ANT still holding the last employee. If the grand total then forces a page break, the page logic still treats that employee as current and counts them again. That is the 34-line case. I clear ANT at 9452 itself, so every route into the grand total starts with no current employee. Clearing it in the page-break routine would instead also affect mid-report breaks, which need ANT.

The sister program with s and CONT has the same shape and needs the same fix, setting s = 0 at 9452. The comments at 9450 should name 9452 as a place where the subtotal is cleared. The test for the employee count should add a 34-line case next to 31 and 20, and check that the third employee is counted once.